Several results from the ARIMA fitting code are quietly wrong. When data are differenced, model selection still uses autocovariances of the undifferenced series. The joint p-and-q step-up search in the window is bounded by a stale maximum, so it can skip or over-reach orders. The long-AR innovations used for initial estimates subtract residuals on the wrong scale. The ACF/PACF plot's upper limit uses the smaller of the two peaks and can clip one plot. Fitted orders, coefficients and plots should all reflect the data actually being modelled.

Both the auto-selection routine and the lower-level routine near line 3879 difference the input, but `acv` is never refreshed. `current_best` then receives differenced data together with autocovariances of the raw series, so every candidate is scored against the wrong second moments. The fix is to recompute `acv` with `AutoCovariance` right after differencing. In the lower routine I do it after the `input_new` branch, so it covers both the differenced and undifferenced cases. A differenced series is shorter, so I should confirm that `maxlag`/`maxLag` still fit its length.

In the window search, the step that raises p and q together checks `maximum + l <= maxp`. The comment says `maximum` is the window maximum taken before the downward pass, but the candidate actually tried is `current_best_index + l` and `optimal_q_temp + l`. After the downward pass these can be below `maximum`, so valid steps get skipped. The bound should follow what is being fitted: the larger of the current p and q, plus `l`, must stay within `maxp`. Bounding p and q separately would be an alternative, but the loop only knows `maxp`, so using the larger of the two keeps the single limit.

In the two long-AR initialisation routines, `innovs` is formed as the demeaned series minus `res` placed at the tail. `res` is probably on a standardised scale, since the surrounding code has `sigma2_e` available. Subtracting it unscaled mixes units, so I multiply by `sigma2_e` in both copies. I still need to check that `sigma2_e` is the right factor and not its square root. The burn-in drop of the first 3*order terms stays as it is.

In `ACF2`, `maxu` takes `Math.Min` of the two padded peaks. The comment says the largest value gets padded, so this should be `Math.Max`. Otherwise the taller of the ACF and PACF gets cut off. The existing test asserts the `Min` form, so it has to change to expect the maximum of the ACF lags and the PACF, plus 0.2. Further tests should pin down that selection on a series with d > 0 uses the differenced autocovariances, and that the step-up search reaches orders up to `maxp` after a downward move.